Playing a plain one-shot effect sound through the audio manager takes too much boilerplate today. Every caller has to spell out the loop flag and the "effect" tag, even for a simple button click. Close buttons and new popups should be able to play a sound by clip number alone. The existing full-argument calls must keep working unchanged.

Play today requires clipnum, a loop bool and a tag string. Only overlap, nextclip, nextcliploop and delay have defaults. The loop flag controls two things: whether the AudioSource loops, and whether the temporary child object is destroyed after the clip length. Callers that want a one-shot effect still have to write false and "effect". The new village popups and the battle code want to call AudioManager.Instance.Play(72) on close. I am giving the loop parameter the default false and the tag the default "effect", so the common one-shot effect case needs only the clip number. I am also renaming the parameter to isLoop so its meaning reads clearly at the two places it is used.

I am not adding an overload. An overload next to optional parameters can give ambiguous calls, and every positional call keeps compiling as it is. Any caller that passes the argument by name as loop: would break with the rename, so that probably needs a quick search. I am also marking the class partial so other files can add members to it. A test should check that Play(n) plays on a child under the effect parent, does not loop, and is destroyed after the clip length.